Several test files repeat the same setup by hand, playing out group A of the 2010 World Cup. Some play all six matches, some only the first two, and some leave out the goal log. The setup should come from one shared fixture so every test starts from the same real group A results.

In this test, LaClasificacionSeCalculaDeLosResultados builds group A itself: it calls Aplicacion.Partidos() and then six Aplicacion.Resultado calls. The same six results appear in GruposAyB in another test class. The server test and ActualizarTests play only one or two of the matches. The copies have already drifted. Some keep the Tshabalala/Márquez goal log and some do not, and the server test plays only the first two matches, both draws, which is why it expects every group A team on 1 point. I am adding one static GrupoA() helper next to Partidos() and Resultado(). It plays all six matches and keeps the goal log on the first one. Every caller then uses it. Keeping a local helper in each class, like PartidosConResultado, would just bring the drift back.

For this test the switch only adds the goal string to Sudáfrica–México. The standings should come out the same here, but that is worth checking. The group B comment and the single Argentina–Nigeria result stay as they are. The fuller fixture changes what other tests expect. The server table's first rows become Uruguay 7, Sudáfrica 4, México 4, Francia 1. México goes to 4 points in the download test.